The looping drag list's initialization routine needs to gain a position value that spans the whole method, for the new setup work around filling pooled cells. The per-child layout code currently claims that name inside its loop, which blocks the extension from compiling.

Inside the loop that lays out the pooled children, each branch declares its own local `pos`. For `ArrangeType.Horizontal` it sets x to `i * child_x + cell_x / 2`. Otherwise it sets y to `i * -child_y - cell_y / 2`. Each branch then writes the value back to `mChild[i].localPosition`. The broader change probably introduces a variable named `pos` at method scope, around the logic that fills every pooled cell with items 1..ChildCount. C# rejects a nested local that reuses a name from an enclosing scope, so the two inner declarations have to go.

I rename the inner locals to `childPos` rather than renaming the new outer variable. `childPos` describes the per-child value more precisely, and the outer name can stay natural. The arithmetic and the assignment back to `localPosition` stay the same, so layout behaviour does not change. A test should confirm that children in both orientations land at the same local positions as before.